The helper that resolves the parent design section for a selected load case is called through SummaryTableBuilder from many FRM_Main event handlers. These include stage property updates, factor-of-safety edits, stage insert and delete, shaft options, risk settings, the bridge editor and the uplift and Texas cone toggles. That module is about summary tables, not design-section structure, so the call sites point at the wrong owner. The lookup should be reached through the module that owns design-section logic, and it should return the same parent index as before. Handlers must behave exactly as they do now.

Right now every FRM_Main handler that needs the parent design section first takes UnitConversions.SelectedLoadCase. Some assign it to a local and then overwrite that local, and others pass it straight in. Each one then calls SummaryTableBuilder.GetMyDSparent with CountryLookup.Project3D.DesignSections and that index. The result is used to index DesignSections(...).Stages(...), while the stage index itself comes from CurrentStage on the selected section, not on the parent. The lookup is about the relationship between design sections, so SummaryTableBuilder is the wrong home for it. Grouping it with design-section code makes the dependency honest.

I am pointing every call at MOD_DesignSection.GetMyDSparent, keeping the same arguments and the same use of the result. I could leave a forwarding wrapper in SummaryTableBuilder so the call sites don't have to change. That would keep the misleading dependency alive and invite new callers to keep using it. Since the call sites are all in FRM_Main partial class files and are a mechanical one-token substitution, updating them directly is cheap. I still need to check whether anything outside FRM_Main calls the old name, and confirm that MOD_DesignSection really exposes GetMyDSparent with a matching signature, before I drop the SummaryTableBuilder version.

The other SummaryTableBuilder calls in these handlers stay where they are for now. That covers DeleteStageDS, InsertStageDS and FindAllChildrenIndexes, even though they work on stages and children of design sections too. Moving them is a bigger decision and not part of this change. This does leave a mixed pattern in the delete and insert handlers, where the parent lookup comes from one module and the stage operation from another. I accept that for the moment.

Edge cases are whatever the lookup already handles. If the selected section is itself a parent, the function presumably returns the same index. If SelectedLoadCase is out of range, the handlers are mostly wrapped in Try blocks that swallow exceptions, so behaviour depends on the new function throwing or returning exactly as the old one did. Several handlers, such as the shaft checkboxes and the risk-settings button, have no Try around the lookup, so any difference in error behaviour would surface there. I should make sure the implementation is identical and not merely similar.

A test should pin down that MOD_DesignSection.GetMyDSparent returns the same parent index as the old function for three cases: a top-level section, a child section, and a section whose parent is not adjacent in the list. For the UI, the thing to check is that editing the factor of safety, toggling shaft friction, or inserting and deleting a stage on a child section still changes the parent's stage data.